Scaling a single pattern to a new size with resampling gives wrong results when the pattern uses doubling with a start element. The original is cropped to a width that leaves out the left and right doubling widths, but the pattern data is resampled to the full target width. The two no longer match, so the data copied back is squeezed or cut off. Both scaling overloads, by centimetres and by needles/stitches, should resample to the same width the pattern is finally cropped to. This keeps the motif proportions right whether or not doubling is on.

Both ScaleSinglePattern overloads make a temporary duplicate of the single pattern. They call ScaleWidth on the copy with the requested width, then ScaleHeight. According to the comments, they then crop the original and copy the resampled data back. The comment on ScaleSinglePatternKeepingColors says that only AdjustWidth subtracts the doubling widths, so the final width can be smaller than requested. That is the cause: AdjustWidth crops the original to the requested width minus DoublingWidthLeft and DoublingWidthRight, but ScaleWidth resamples the copy to the full requested width. With doubling on, the resampled rows are wider than the cropped target.

The simplest fix is to give ScaleWidth the same reduced width AdjustWidth arrives at. I'll add a small private helper that takes the design state and the target width. It reads StartData from the single pattern, and when UseDoubling is set and StartElementKeyOrId is not empty, it subtracts both doubling widths. I need to check that this condition matches the one inside AdjustWidth exactly; otherwise the two widths drift apart again. Changing AdjustWidth to stop subtracting is not an option, because ScaleSinglePatternKeepingColors relies on that behaviour. The helper reads from the original's design state rather than the copy. That should be equivalent because the copy is a fresh duplicate, and it avoids depending on the copy's start data. The "Only" in the KeepingColors comment stops being true, so I'll reword it.

One edge case needs a look: if the doubling widths add up to at least the requested width, the helper returns zero or a negative value, and I need to see how ScaleWidth handles that. A test should scale a pattern with doubling and a start element set, and check that the resampled width equals the final cropped width for both overloads. It should also check that nothing changes when doubling is off or the start element is empty.